Tidy up the wizard base form and the updater so that the code no longer carries redundant locals, needless wrapper delegates and pointless casts. The same DPI scaling and UI-thread marshalling should be kept, with code that is easier to read and maintain.

In the wizard base class, the DPI block reads g.DpiX into a local `dpi` that is never used, and copies DpiY into `dpi_y` just to divide by 96. InvokeAction declares `action` as null, tests it for null right after, and wraps `callback` in a delegate that only calls it. That is dead scaffolding. I can compute `scalingFactor` straight from g.DpiY / 96 and pass `callback` to this.Invoke, since System.Action is already a delegate type Invoke accepts. The try/catch that swallows errors around Invoke stays as it is, and so does the InvokeRequired check.

The updater's own InvokeAction has the same pattern, plus an odd `!= false` comparison, so I am simplifying it in the same way. Its callers build a named `ac` only to pass it on, so I am inlining those lambdas. The redundant (long) cast on Convert.ToInt64 goes too. Behaviour should not change. A test can check that callbacks still run on the UI thread from a worker thread and that the scaling factor still equals DpiY/96.